The NPC reach checks widen each attack range by a value the code calls the target's "owner id". In fact that value is the target's collision width: on NPCs it is the shooting collision radius, and it is 0 once the NPC is killed. The name misleads anyone tuning when NPCs chase, run or swing. It should read as a radius everywhere, and how the game plays should not change.

Here, ShieldLaserNpc resets its attack flags when the target is gone or farther than ATTACK_KEEP_DISTANCE plus _attackTarget.GetOwnerId(). It starts running when the target is closer than ATTACK_START_DISTANCE plus that same value. Both distances use an ellipse, because the z gap is scaled by VERTICAL_DISTANCE_FACTOR. In BaseNPC, GetOwnerId just returns GetFaction(), which is GetShootingCollisionRadius() while the NPC is alive and 0 once it is killed. So the number being added is a radius, and the "owner id" name and its doc comment are simply wrong. I could have callers use GetFaction directly, but that name is no clearer. A dedicated accessor named for what it means keeps the interface honest and still lets subclasses override it.

Behaviour has to stay identical, so the renamed method keeps returning GetFaction(). Every caller has to move together: BaseNPC's attack-judge check, NPC_140, DashNpc, and both archer classes, including their GetAttackRange. Other implementers of the target interface, probably the player units, still need a look. So do the remaining "owner id" comments in this file. A test should pin the thresholds. Against a target with collision radius r, the run starts just inside ATTACK_START_DISTANCE + r and the chase resets just beyond ATTACK_KEEP_DISTANCE + r. A killed NPC target should add nothing.